The chat window's message-drawing loop holds a lock on the chat history, but the lock has no braces of its own. The loop that follows is its only body, so it is hard to see at a glance how much of the drawing runs under the lock. Someone editing nearby could easily put a statement in the wrong place. The code should be brace-delimited so the lock's scope is explicit, matching the braced style used elsewhere. What the window shows and how it behaves must not change.

Right now the view takes `lock (chatSystem.ChatContent)` and then goes straight into `foreach` with no braces. Only the `foreach` is locked, and it covers the role label, the switch, the read-only `TextField` and the spacing. That is the intended behaviour. The comment above says the send tasks add to the history under the same lock, and `AddNewChat` does lock the list instance itself. So rendering and appending do not overlap. Nothing is wrong at runtime, but the shape reads like a dangling statement. The `scrollMaxPosition` update after the loop sits outside the lock only because of where the braces happen to fall.

I'm wrapping the lock body in its own braces and indenting the `foreach` one level inside it. I'm not moving anything into or out of the locked region. The `continue` in the `default` branch still skips the label and the content field for system messages. The `TextField` result is still discarded, so edits in the view don't reach the message. I considered shrinking the locked region, for example by copying the list first and drawing outside the lock. That would change the concurrency behaviour, and it belongs in a separate decision, not a formatting pass. The same brace expansion is happening in the chat classes.

The switch names only `user`, `deepseek` and `error`, so it doesn't depend on the enum's other members. A check should confirm the window draws exactly what it drew before. User messages are right-aligned, deepseek and error messages are coloured, and system messages are skipped. Scroll tracking still updates after the loop.